Loading merchant user devices fails whenever a row has a NULL ScannerHost. The read throws an invalid cast exception, so the device record never loads, even though every other nullable column around it is tolerated. A device with no scanner host should load normally, with its host name simply left empty (null).

In the reader loop that fills merchantUserDevices, ClientId, MerchantLocationId and ScannerId each compare against DBNull.Value and fall back to Guid.Empty. DateUpdateFlagged falls back to a null DateTime?, and the two bools fall back to false. ScannerHost is the odd one out: it is cast straight to string. A DBNull value cannot be cast to string, so any row without a host throws InvalidCastException and stops the whole read. The existing comment there already names this gap.

I'll use the same ternary guard as the neighbouring columns and map DBNull to null. I'm choosing null over string.Empty because "no host" is then distinct from a blank value. Code that consumes ScannerHostName probably needs a look for places that assume it is non-null, such as string comparisons or dereferences. A test should feed a row with NULL ScannerHost and check that the device loads with a null ScannerHostName. A second test should check that a populated host still comes through unchanged.